When the block behind the active page of a function block group is removed from the logic, the group configuration pane keeps showing the summary of the group that no longer exists. The summary should clear when the active page's group can no longer be found, so the pane does not show stale information.

In the pane's refresh path, the code asks the grouped function block list provider for the group matching the current workspace through GetGroupedFunctionBlock. If that returns null, the method just returns. Nothing resets the summary panel, so `_fbSummaryPanel.FunctionBlockGroupForSummary` still points at the group that was shown last, and the pane is not redrawn. The null case needs to clear that property and call Invalidate(true) before returning. Building an empty tree or doing a fuller reset might also be possible, but the summary is the visible stale part, and the input/output tree building only runs when a group exists. A small, local fix in the early return is enough.

The test opens the FunctionBlockGroupConfigurationWindow and raises ActivePageChanged once. It checks that the summary holds a group. Then it sets up the mocked provider to return null for "gfb-1", raises ActivePageChanged again while the same page stays active, and expects FunctionBlockGroupForSummary to be null.